The server-side TLS handshake code does not build against the current library types. In the ServerKeyExchange code, the choice of where the RSA signing key comes from (raw public key storage, another certificate-type handler, or X.509 certificate storage) and the ECDSA signature branch use enumeration names that do not match the definitions the rest of the library uses. We want these checks to compile against the real type and member names. The signing behaviour for raw-key, X.509 and ECDSA suites must stay exactly as it is now.

In three places the server builds a ServerKeyExchange signature. Each one compares FSelectedServerCertificateType with SBSSLCommon.TSBCertificateType.ctX509Certificate. If the type is not X.509, it then checks for ctRawPublicKey. For a raw key it signs with SignRSAKey over FKeyStorage[FCertificateIndex] and sets SigLen to Bits+16. Otherwise it falls back to a certificate-type handler or to X.509 storage. A later branch selects the ECDSA path by comparing the cipher suite's SignatureAlgorithm, cast to int, with SBSSLCommon.TSBSignatureAlgorithm.saECC. The comments in that branch already call it the ECDSA hash path, so the member name is the odd one out.

The problem is naming, not logic. The certificate type the server selects is probably declared as SBSSLConstants.TElSSLCertificateType, with members ctX509 and ctRawKey. The signature enum in SBSSLCommon names the member saECDSA. I still need to confirm the field's declared type before editing. The sibling server files have the same kind of drift: the SSL3 send path uses eaNULL, kaDH, kaRSA and saRSA, the finished-message code uses kaNULL, the SNI matching uses ntHostName, and the anonymous-suite check uses saNull. This looks like one consistent rename pass across the server sources, not a one-off typo.

I could add alias members or a second enum so the old spellings resolve. I won't, because that leaves two names for one value and invites this drift to come back. The better fix is to point each comparison at the real type and member names. The structure of the three certificate-type checks and the int-cast comparison in the ECDSA branch should stay as they are. That keeps the edit mechanical and easy to review.

The edge case I care about is value equivalence. In the ECDSA branch both sides are cast to int, so any int value would compile. That makes it important that saECDSA is really the member the cipher-suite tables assign to ECDSA suites. If it is not, the branch would quietly stop matching and fall through. The raw-key and X.509 comparisons have the same risk if the new enum's members differ from what the certificate-type negotiation stores.

Tests should first confirm that the file builds. Then each signing path needs its own run: a handshake with a negotiated raw public key must sign with the RSA key from key storage, a standard X.509 RSA suite must sign with the certificate's key, and an ECDHE-ECDSA suite must still enter the ECDSA branch and produce a verifiable signature, including under TLS 1.2 with a client signature_algorithms list.